The distributor invoice-wise scheme report misbehaves in several ways. Its scheme dropdown lists every scheme in the area and date range, not only invoice-based ones. After classifications or distributor classes are removed, the later steps still use the old filter. Reset leaves those filters in place. A customer ID containing an apostrophe makes the report fail. Area IDs with special characters break the area-tree popup. The export can fail on the last column. The report should show only invoice-based schemes, filter consistently, reset cleanly and handle unusual input without errors.

The scheme dropdown is loaded by one of two queries. One is for an explicitly selected area and the other falls back to the session's user area and the user's mapped areas. Both filter SCHEMEMASTER by area and by fromdate/todate against the first and last day of the period. Neither looks at the scheme type, so schemes that are not invoice-based appear in a report built for invoice-wise figures. I'll add `IsInvoiceBasedScheme = '1'` to both branches. They have to stay in step, or the result would depend on whether an area was picked.

The classification remove handler builds strRemoveClassiQuery and gives it to aceCustomerName.ContextKey. It then writes strAddClassiQuery into ViewState["strAddClassiQuery"]. That saves the filter as it was before the removal, so later code that reads this ViewState key probably still applies the removed classifications. The fix is to store strRemoveClassiQuery under that key. The distributor-class remove handler has the same gap. It stores the new filter in sqlRemoveDistriQuery and never updates sqlAddDistQuery, so a later read of the add key would get the old set. I'll write the remove query to both keys there. I still need to check which parts of the report read sqlAddDistQuery and confirm they expect the current filter.

The reset routine clears the checkbox lists and the autocomplete context key, but it leaves both ViewState entries set. After a reset, the next load could quietly apply a filter the user just cleared. Setting both entries to null in the reset fits, because the rest of the routine already returns the filter controls to their initial state.

The customer value is built as a double-quoted, single-quoted literal around CUSId. Its shape suggests it was meant for a string that is assembled later. An apostrophe inside the ID ends that literal early and the report call fails. I'll pass CUSId with each single quote doubled and no extra quoting. This is a real behaviour change. Wherever strCustomer goes next, probably a stored procedure or a built query, the quoting must now come from there, and I need to look at that before trusting the new form.

The area-tree popup joins txtAreaID.Value straight into a query string. That string is then placed inside a single-quoted JavaScript literal that is written with Response.Write. Characters like & or # corrupt the parameters, and a quote breaks the script. I'll URL-encode the AreaId value. I'll also run the whole URL through HttpUtility.JavaScriptStringEncode before putting it in the literal. The UserAreaID part comes from the session and stays as it is.

In the export loop, the else branch reads Columns[iCol + 1] with no bounds check. It throws when iCol is the last index. I'll return an empty string when iCol + 1 is not below Columns.Count. The code after it already treats strTextValue as text, so an empty value should only mean no neighbour label. Tests should check these points. The dropdown should list only schemes with IsInvoiceBasedScheme = '1' in both area branches. After a remove, the stored add keys should equal the remove query. Reset should clear both keys. A customer ID with an apostrophe should run. The popup URL should keep an area ID with & or a quote intact. Exporting a table whose final column reaches that branch should not throw.